On the CitSch screen (RalnoDex.PRIRELORCITSCH), a foreign postal code such as "EC1A 1BB" is not reliably kept exactly as the user typed it. It has to reach de_ixreria_sch_frgn_zip unchanged after Save, because foreign codes have letters and spaces that differ from US ZIP formats. I want a UI test that locks this in, running against a throwaway copy of a sample return so the shared sample is never modified.

The existing tests in this class open a form with Open, drive controls with Find, Enter, Select and Click, and check persisted values through Stored or XMLFormConnect.XMLQuery. No test yet covers the foreign-address branch of the CitSch screen. That branch is where a postal code like "EC1A 1BB" is at risk, since ZIP-style masking or normalization could strip the space or the letters. To exercise it I tick chkDeIxreriaSchFrgnAddrInd and fill in the foreign address, city, state, country and zip. Filling every field is probably needed so that Save does not stop on a validation error before the zip is written. I pick the country with Select at index 1. That assumes index 1 is a real foreign country rather than a blank entry, which still needs checking against the combo's list.

Saving writes to the return's XML, so I do not want to run against DE1100SAMPLE directly. I add a small helper that copies the sample file in the Returns folder under a unique GUID-based name and calls Program.SetGlobals on that copy. This keeps runs independent and leaves the shared sample untouched. The copied files are not deleted afterwards, which I can accept for now. The assertion fixes the exact stored string, space included, in de_ixreria_sch_frgn_zip of de_ixreria_sch.